The UI binding code names `ItemUnitView` as `global::ItemUnitView`. That only resolves while the type sits in the global namespace, so it blocks moving the type elsewhere. These views should refer to `ItemUnitView` by its plain name and still find it.

This binding fetches `mItemUnitViewcost_gold` with `GetComponent<global::ItemUnitView>("cost_gold")`. The `global::` qualifier forces the compiler to look for `ItemUnitView` only in the global namespace. That is probably about to break, because `ItemUnitView` is likely being placed inside a namespace. The same qualifier appears in another view's binding of `mItemUnitViewRoot`, so both need the same fix.

I could write the new fully qualified namespace, but that just swaps one hard-coded location for another. Dropping the qualifier lets lookup go through the enclosing `UI` namespace and the file's using directives, which matches how `GARBEZOImage` and `GARBEZOText` are referenced next to it. One edge case still needs a look: whether another type named `ItemUnitView` is visible from `UI` or its imports, since that would make the name ambiguous or bind the wrong class. A check should confirm the project compiles and that the "cost_gold" path still yields the `ItemUnitView` component at runtime.